The sample program has two cleanup and reporting faults. When the command line is bad, it prints the error and usage but still exits with code 0, so scripts see success. After each run it also leaks the unmanaged string copies it makes when passing user data to the library.

In the argument-check branch, when cfg.error is set, the code prints the message, calls usage(), and then calls Environment.Exit(exitResult). At that point exitResult is still 0, as the existing comment admits, so a caller can't tell a bad invocation apart from a successful one. I'll set exitResult to a nonzero value, 100, just before the exit. That keeps the single Environment.Exit(exitResult) call instead of adding a second exit path. A test should run the sample with invalid arguments and check that the exit code is nonzero.

Later, p holds a UserData structure marshalled with StructureToPtr, which makes unmanaged copies of its string fields. FreeHGlobal frees only the block itself, not those copies. Calling Marshal.DestroyStructure(p, typeof(UserData)) before FreeHGlobal releases them. The order matters, because the block must still be valid while the copies are destroyed. I should also check that the preflight release, or some other path, has not already freed p.